Several identifiers in the player code have unreadable names. The tablet player view, the phone player view and the player view model all expose a flag called HasMorsolleDexsOnAccount, and its local variables and helper method use the same spelling. It actually means "the account has more than one product that can be shown on the home page". Related names elsewhere, such as IsPortablsolleDex, IBlsolleDex and RemovsolleDexCommand, read the same way. The names should say what they mean, so the player and product code can be read, searched and reviewed. Behaviour and layout must not change.

In the tablet player view, a bindable bool property named HasMorsolleDexsOnAccountProperty has a default of true and uses BindingMode.OneWay. Its change callback is OnCanMultiroomChanged. The constructor binds this property to the path given by nameof(HasMorsolleDexsOnAccount). When the value changes, the callback moves to the main thread. It places both the volume slider and the legacy volume view in the grid, starting at column 3 when there are more products and column 2 when there are not. It also sets the slider's left margin to 4 or 16. SetupMultiroomIcon binds the multiroom button's IsVisible to PlayerViewModel.HasMorsolleDexsOnAccount. The view model computes the flag in CheckIfHasMorsolleDexs, which tests whether more than one product in AllProducts has CanBeShownOnHomePage.

Nothing is broken at runtime. The problem is that "MorsolleDexs" does not read as a word, and it is unclear what it was meant to say. From the logic, the intended meaning is plainly "more products". Nearby names like IsPortablsolleDex, IBlsolleDex, IRalvinexCaseBlsolleDex and RemovsolleDexButtonContent follow the same pattern and clearly mean IsPortableProduct, IBleProduct and RemoveProduct. I will rename them to HasMoreProductsOnAccount, hasMoreProducts, CheckIfHasMoreProducts and so on. This keeps the meaning and drops the noise.

One catch decides how I do the tablet view. Its binding path is nameof of the view's own property, so it is just the string "HasMorsolleDexsOnAccount". It only resolves because the view model property happens to have the same name. If I rename the view model and not the view, or the reverse, the binding fails quietly. The volume layout would then stay at its default and nothing would warn me. So the view model property, the tablet and phone view properties, their BindableProperty fields, and the IsVisible binding all have to change together. I also considered keeping the old names as aliases, or writing the path as a literal string. Both would keep the unreadable spelling alive and add a second name to keep in step, so I rename outright. The tablet callback keeps its name OnCanMultiroomChanged. Only the phone view's callback, which carries the garbled name, becomes OnHasMoreProductsOnAccountChanged.

There is one type difference that I must not disturb. The view model and the phone view use bool?, but the tablet property is bool with a default of true. The tablet callback returns early when the new value is not a bool. The phone callback only acts when it is one. A null from the view model is therefore ignored in both views, and the rename leaves that alone. The grid positions, margins, column spans and main-thread marshalling stay exactly as they are.

Outside this file, the phone player view, the player view model, the BLE portable audio factory interface and the product settings page all need the matching renames. So do the implementations and callers of the renamed interfaces and properties, such as IPortableProduct, IBleProduct and ProductSettingsViewModel.RemoveProductCommand, which live in other files. I will go through every reference to the old spellings across the project, including XAML or string binding paths. The compiler will not catch those. A leftover reference there would be a silent binding break rather than a build error.

A test should pin down the wiring. With a view model where two home-page products exist, HasMoreProductsOnAccount becomes true. The tablet view should then pick up true, place the volume controls from column 3, and use a left slider margin of 4, and the multiroom button should be visible. With one such product, the value is false: the controls start at column 2, the margin is 16, and the button is hidden. A null value should leave the layout untouched. Given the quiet failure mode, the most useful check is that the view's property really follows the view model's.